When the object service runs on Mono, opening a session fails. The service constructor assumes a WCF security context is always present, but Mono's WCF never sets one, so the session is never set up and clients cannot connect. On Mono, the service should instead identify the caller from the user name that the host's credential check already accepted, then fill in login, registration and full name as usual. Windows and certificate callers on .NET must behave exactly as today. Without this, the service cannot be hosted on Mono at all.

The ObjectService constructor builds its SessionData inline from ServiceSecurityContext.Current. It logs the authentication type and the primary and Windows identities. For a Windows-authenticated caller it takes the login as the part after the backslash and the registration as the first five characters when they are numeric. For X509 it uses the CN, and for UserNamePasswordValidator it uses the identity name. Every one of these paths dereferences ServiceSecurityContext.Current without a check. Under Mono that property stays null, so the constructor throws a NullReferenceException before any session data is filled in.

The same logic already lives in ServiceBaseExtensions.Authenticate, nearly line for line, including the closing check that throws when Login is empty. Patching the null case inside the constructor would only widen the duplication. I'd rather make that helper the single place that knows how to turn a caller into SessionData. So I turn Authenticate into an extension on ServiceSecurityContext and call ServiceSecurityContext.Current.Authenticate(). It has to tolerate a null receiver. In that case it takes the caller identity from UserNameCredentialsInspector.GetCallerIdentity(OperationContext.Current) and treats it as not Windows-authenticated, which sends it down the X509 or user-name branch. The shared body moves into a private overload that takes the IIdentity and the Windows flag. The constructor then loses its inline block and its own Login check, and gains a using for sytevel.Service.Core.Extensions. The helper is internal, so calling it from here assumes both sit in the same assembly. The namespaces suggest they do, but that is worth confirming when building. I also set Caption from the executing assembly through Hello(); what that method returns still needs a look.

One ordering detail changes. Today the constructor adds the session to sessionDictionary first and only afterwards throws if Login is empty. With the check inside Authenticate, the failure happens before the dictionary insert, so a rejected caller no longer leaves an entry behind. That seems like the better behaviour. On the Mono path the four Debug log lines are skipped, because they read members of the missing context. I still need to check what GetCallerIdentity returns when no user-name check ran. If it can be null, the non-Windows branch would dereference it, and that case should fail with a clear message rather than a NullReferenceException. The user-name branch also takes Substring(0, 5) of the name, so shorter names still throw there, as they do today.

Nothing about the Windows or certificate handling should differ on .NET. The extracted body keeps the same conditions and messages; only its source of identity is parameterised.

Tests should pin several cases. With a null context and a user-name identity, Login and FullName equal the name and Registration equals its first five characters. With an X509 identity, the values come from the CN. A Windows identity such as DOMAIN\12345xyz yields the login after the backslash and the numeric registration. An identity that produces no login raises the "konnte nicht ermittelt werden" error, and for the constructor that means no entry is added to sessionDictionary.